Both SaveRow overloads in the PayNI business layer write the row straight to the data layer without running the NI validation rules. InsertRow and UpdateRow do run those rules. So a caller that uses SaveRow can store an invalid NI row and never get any messages back in rlsBLLMessage. SaveRow should apply the same validation and report the same messages. A row that fails should not be saved.

Right now the first SaveRow overload only checks lngPKPayNI. If it is positive, the overload calls clsDALPayNI.UpdateRow. Otherwise it inserts. Its own comment says no validation runs and rlsBLLMessage is never written. The overload that takes the caller's connection and transaction uses the same branching and has the same gap. So anyone who picks SaveRow for its insert-or-update convenience quietly skips the NI rules that InsertRow and UpdateRow enforce.

I want the fix to reuse the validator those methods probably already use, clsPayNIValidate.ValidatePayNI, passing vdrPayNI and rlsBLLMessage by ref. In both overloads it should run before the key check and be chained into it. A failure then sets blnRtn to false and never reaches the data layer. I could route SaveRow through InsertRow and UpdateRow instead. I'm holding off on that because I still need to check whether their handling of rintPKRowJustInserted and of the connection and transaction matches SaveRow's. Validating inline keeps the current insert and update calls exactly as they are. The comment on the first overload also has to change to say validation now happens.

A valid row should behave as before. On update, rintPKRowJustInserted stays unchanged. On insert, the data layer is called as before. Tests should cover several cases in both overloads:
- An invalid row returns false, adds messages to rlsBLLMessage and makes no data-layer call, whatever lngPKPayNI is.
- A valid row with key 0 is inserted.
- A valid row with a positive key is updated.

Callers that pass a null list need a look, depending on how ValidatePayNI treats that.